In the project preferences, edits in the priority, status and category lists are sometimes lost or land on the wrong item. If more than one row is selected and I rename a priority or status, the change is not flagged for saving. If I change an icon while several rows are selected, the new icon can go to a different row from the one I am editing. Every edit should apply to the row whose cell is actually being edited and be saved, however many rows are selected. The text editor that has no change tracking yet should report its edits too.

The name column editors on the priority and status lists each have an EditValueChanged handler. Right now each handler looks at the tree's Selection and gives up unless exactly one node is selected. Only then does it take that node's ProjectProperty from its Tag and set the item's entry in m_propertyChanged to true. So with two or more rows selected, a rename goes through in the grid, but the item is never marked as changed. The comment in the status handler even says that with several nodes selected no change notification is raised. Unless something else notices the new name, it is probably never sent to the server.

The icon handlers for priorities, statuses and categories have a related flaw. They check that Selection is not empty, but then they use Selection[0] as the node being edited. They read the new value from the active ComboBoxEdit and write it into IconIndex on Selection[0].Tag. The editor, though, sits on the focused cell, and with a multi-row selection the first selected node does not have to be the focused one. In that case the icon goes to the wrong object, and the wrong object gets flagged in m_propertyAdded / m_propertyChanged or m_added / m_changed.

The cause is the same in both places. The editors are shared repository items, so their events say nothing about the row, and the code guesses the row from the selection. The row that owns the active editor is the tree's FocusedNode. I will use FocusedNode everywhere. In the two name handlers I will drop the "exactly one selected" check and return only when FocusedNode is null. In the three icon handlers I will take the node from FocusedNode and read its Tag through that node, so the node and the edited object can no longer differ. One alternative is to apply the edit to every selected row. That would be a new feature, and it would not match what the user sees, since only one cell's editor is open. Another is to keep the single-selection guard and add a warning. That still drops edits without need.

For edge cases: FocusedNode can be null, for example when a list is empty, which is why the name handlers now check for it. The icon handlers keep their existing guard that Selection is not null and not empty. I should check whether FocusedNode can be null while Selection is non-empty and a combo editor is active. I expect it cannot, because an active editor implies a focused cell, but I want to confirm that before relying on it. The added / changed bookkeeping stays as it is. A new item stays queued in the added map, and only loaded items get the changed flag.

There is also repositoryItemTextEdit, a text editor in this form whose edits are not tracked. Its changes are probably lost the same way. I will subscribe its EditValueChanged in the same wiring method as the other handlers. That means I need a repositoryItemTextEdit_EditValueChanged method in the form. I still need to confirm which list and column it belongs to, so the method marks the right dictionary. It should use the focused-node approach as well, not the selection.

A test should select several rows, focus a row other than the first selected one, and rename it. The focused item should then be flagged as changed. The same test should pick a new icon in that situation and check that only the focused item's IconIndex changes and only its entry is flagged. It should also check that a newly added item stays in the add queue and does not move into the changed map, and that editing with no focused node does nothing.